The soil reinforcement routines that take a concrete materials array stop building once another material type also called Material becomes visible in this module. The signatures of SlabSupportFactoredMomentsShears, SlabSupportFactoredMomentsShearsFEM and StrutCenterSettlementTimber leave the name unqualified, so the compiler flags it as ambiguous or binds it to the wrong type. These parameters should clearly mean the concrete material type in MaterialRoutines. Callers and behaviour should stay the same, and the project should compile again.

Three public members of the SoilReinforcement module take a parameter declared ByRef Concretes() As Material. The slab routines read Concretes(Wall.ConcMatIndex).UnitWeight and pass it to SlabDesign.W_Slab, so this array has to hold the material record that carries UnitWeight. That record is probably the one declared in MaterialRoutines. Since Material is no longer unique among the imported namespaces or modules, the bare name either fails to resolve or quietly picks the wrong type. I think an arrays-by-ref mismatch is the likeliest symptom at the call sites.

The smallest fix is to write the full name, MaterialRoutines.Material, in these three signatures. I could instead add an import alias or rename the other Material type. Renaming would reach into far more code. An alias would be one more indirection that nothing else in the file uses. Qualifying the name right at the declaration states plainly which type is meant and changes nothing for callers who already pass MaterialRoutines.Material arrays. Because these are ByRef array parameters, the element type must match exactly, so a wrong binding here would break every caller.

Other partial files of SoilReinforcement, and other modules, probably declare Material parameters or locals the same way. I still need to search the project for unqualified uses and fix them with the same qualification, or the build will keep failing elsewhere. The bodies don't need edits, since member access like UnitWeight stays the same. The key check is that the solution compiles and that a slab support calculation gives the same factored moments and shears as before. I also want a settlement calculation through StrutCenterSettlementTimber to confirm its result is unchanged.